The print path for the transcript panes is split across two methods. The print dialog logic lives in one place, while the code that decides what goes on each page lives in a separate static helper that only that one caller uses. The helper also carries a reset of the page position that does nothing here. Please fold this into a single place so one can read how a pane gets printed from top to bottom. Printing must behave exactly as it does now: the pane's text in the pane's font, wrapped within the page margins, continuing across pages.

Right now `Print` asks `CreatePrintDocument` for a `PrintDocument`, attaches it to a `PrintDialog`, and calls `Print()` if the user confirms. The helper snapshots the pane's text and font. It keeps a `printed` counter and resets that counter to zero in `BeginPrint`. Its `PrintPage` handler switches the graphics to points and scales `MarginBounds` from hundredths of an inch by 0.72. It then measures with `LineLimit` to find how many characters fit as whole lines, draws those, advances `printed`, and asks for another page while text remains.

`CreatePrintDocument` has one caller, and each call to `Print` builds a fresh document and prints it at most once. So `printed` always starts at zero, and the `BeginPrint` reset never changes anything. The split makes the reader jump between the two methods and two doc comments to learn what printing does. I plan to declare the `StringFormat`, the text and the counter as locals in `Print`. I will create the document directly in the `using` and attach the page handler there, then move the helper's description into `Print`'s summary and delete the helper.

I could keep the helper and only drop the reset. But a factory that returns a disposable with a stateful closure, used from one spot, buys nothing. Keeping the counter in the same scope as the dialog also makes it obvious that it lives for exactly one print job. One small difference: the font is now read from `richTextBox.Font` inside the handler, not captured up front. The pane can't change while the modal dialog is open, and `Print()` runs after it closes, so this should make no practical difference. The text is still taken before the dialog opens, as before. An empty pane still gives one blank page, because zero printed characters is not less than a zero length. Nothing outside this method should change, though I'll check that no other code references `CreatePrintDocument` before removing it. The destination print button handler probably calls `Print` and needs no edit.

A test should show that the pages and their breaks come out the same as before: the same characters per page for a long transcript, and a single blank page for an empty one. It should also show that printing the same pane twice starts from the top each time, which depends on each `Print` call getting its own counter.